The painting code of the split bar control stores the clamped split value in a local named `value2`. The name says nothing about what it holds and is easy to mix up with the field `this.value`. The variable should be renamed so the split arithmetic is clear to read. Drawing must not change.

In the paint routine, half the bar width is stored in `bw`. `this.value` is clamped to the range -2,000 to 2,000 with `MathUtil.Between`, and the result goes into `value2`. The offset `diff` is then `bw * value2 / 2_000.0F`, and it moves the boundary of the black rectangle `r1` away from the centre `cx`. The code works. The only trouble is the name `value2`. It looks like a second copy of `value` rather than its clamped form, so a reader could think clamping is skipped, or use the wrong variable later on.

I'm renaming the local to `clampedValue` and using it in the `diff` expression. I'm keeping the local rather than inlining the `Between` call into `diff`, because a named clamped value states the intent better than a nested call would. The clamping bounds, the divisor and the float division all stay the same. So for a value of 1000 the split still lands 99.75 px right of centre when `bw` is 199.5, as the comment says. The comment needs no edit. Nothing outside this method refers to the local. No new test is needed beyond a build and a check that the bar still renders the same.